The table test classes each carry their own copies of the same helpers: sitting a player down at a table, closing the room link and waiting for the server to drop the room session, and polling frames until a condition holds. The copies have already drifted. One teardown does not wait for the server, and one test checks a server-side log after a fixed frame count. This is racy and hard to maintain.

Today TableTests, TableMiscTests and TableExtrasTests each define a private "sit down" routine. Each logs in, clicks Enter1, runs 60 frames, clicks quickjoin, runs 100 frames and asserts YBMJMain. They differ only in the account and in a stray Harness.Server() call. TableTests and TableMiscTests disconnect SmartFox.Connection and then poll, up to 200 times with 10 ms sleeps under GameServer.Server.Sync, until test1 has no session whose Endpoint is a RoomServer. TableExtrasTests only disconnects, so its next test can race a room session that is still alive. The daily-mission test runs 5 frames and then reads a log that the server writes from its own thread, which is timing-dependent.

I'll move these into the shared harness. SitAtTable takes the account so TableExtrasTests can use test2. CloseRoomLink disconnects only if the link is connected and then waits, so it also serves the mid-test places that only waited. Until runs one frame at a time with a short sleep and takes a frame bound that defaults to 200. The mission test then waits on the "(test1) 200/600" log line instead of a fixed count. The wait in CloseRoomLink is for test1 only, which matches the existing callers. A test2 session in TableExtrasTests probably isn't waited on, and that is worth noting. Once the copies are gone, the SmartFoxClientAPI usings can be dropped from the test files.